Several scripts use local variables and fields with meaningless names that force readers to reverse-engineer what they hold. Examples are `sr` and `flag` in the shop's Start, `_a` and `_b` in the fuel indicator, `cameraMapWorldPos`, and `_pos0` and `_pos1` in the game scene. Rename them so each name says what the value represents. Behaviour must stay exactly the same. The goal is to make the code easier to maintain.

In ShopManager.Start, the loop holds `ItemsDateArr[i].BackSprite.transform` in a variable called `sr`, as if it were a sprite renderer. It is really a Transform, used only to get the parent for the instantiated coin and price text. I'll call it `backTr`. Further down, `flag` starts true and becomes false once any entry in FlagItemsArr is Purchased_Enabled; the loop exits early by setting `i` to the length. If it is still true, YellowFlag gets enabled as the default. That means it answers "is no flag enabled", so I'll name it `noFlagEnabled`. The early exit and the default fallback stay as they are. Only the names change.

The same cleanup applies in the related scripts. `_a` and `_b` in the fuel indicator become half the fuel duration and x-offset per fuel unit. The camera extent becomes `viewSize`. `_hIdleVerticalSpeed` becomes `_halfIdleVerticalSpeed`, and `_pos0` and `_pos1` get names for the controls they place. Every use of these fields probably needs checking, including the other switch cases in GameScene. Because these are private or local names, nothing serialized should be affected. There is no new behaviour to test. A compile plus a quick play check should confirm that the shop's default-flag logic and the control layout are unchanged.